Several small helpers put a value into a local variable and then return that variable on the next line. This adds noise and static analysis flags it. I want these methods to return the expression directly and keep their behaviour exactly as it is.

In this data-protection class, GetDataProtector builds a provider from SpecialDirectoryProvider.ProductName, calls CreateProtector("ProtectDataPurpose"), stores the result in a local and returns it. The protect method does the same at its end: it encodes the protected text with Encoding.Unicode.GetBytes into a local called result and then returns result. Neither local is used anywhere else and neither carries a name that explains more than the call does. The same pattern appears in GetTemplateFilename and IsSequenceEqualsTo in the utility files, so I am cleaning all of them up together.

I inline the expressions and leave out anything further. The purpose string, the salt concatenation and the UTF-16 comment stay exactly as they are, so the way the bytes are produced must not change. Unprotect needs a look for the same pattern, but I am not changing its logic here. No new test is strictly needed. An existing or added round-trip test of Protect followed by Unprotect with a fixed salt should still pass, and that confirms the behaviour is unchanged.